The match test that buys items in the ready room checks component state directly, reading the toggle's value and asking PlayerManager for gold. It should check what a player actually sees: the item list through the stage's "show" command, and the gold label on the player status panel.

Right now, after the hp10 item is clicked, the test asserts hp10's UIToggle.value is true and PlayerManager.GetGold() equals 200. Both read internal state. Neither proves the screen shows the selection or the remaining gold. Other tests are moving the same way, driving scenes through Stage.Say instead of poking at internals. So I'll assert that Stage.Say("show") contains "item200  (on)". The double space in that string probably has to match the formatting of "show" exactly, so I'll need to confirm the format.

The gold check needs care. The label probably refreshes only on a frame. So I'll read /PlayerStatus/GoldLabel's UILabel text, expecting "200", after the existing Engine.Frame() call and not right after the first click. The Frame comes after the click on hp10Special, so this also pins that the failed special purchase leaves the displayed gold at 200. The special-item toggle check and the "골드가 부족합니다." notice stay as they are.